When a file is looked up by token with certificate checking requested, the check can run against a missing entry and fail. It can also wrongly reject files past their removal date, because it reads through the download path. The check should run only when an entry exists, and it should read that entry's own data so expired files are still classified.

Right now the certificate check runs as soon as checkCertificate is true. It reads the data via GetDataStreamForDownloadAsync(token) and then dereferences fileStoreEntry.Size and sets IsX509CertificateData, before the null check on fileStoreEntry that comes later. If the token doesn't resolve, that throws instead of reaching the normal not-found handling. Going back through the download path by token also repeats the lookup. The existing comment says that path runs before the null check, while fileStoreEntry may still be null. The returned stream is never disposed either.

I'll guard the block with fileStoreEntry != null. I'll open the stream directly from the entry I already have, using FileManagement.GetDataStreamForFileAsync with ValidateFileStoreEntryLocation(fileStoreEntry) and fileStoreEntry.Encrypted, inside a using. Encrypted files then still decrypt correctly, and the location check is kept. Tests should cover three cases: an unknown token with checkCertificate set follows the existing null path rather than throwing, a valid certificate file past its removal date gets IsCertificate, and an encrypted non-certificate file gets NotCertificate.